Testcases cannot yet be stored and read back. A recorded calculation needs to be kept together with its input values and its position, part and special lists. That way it can be found again, run again and checked against what it produced before.

The context currently only removes the pluralizing table name convention and leaves every relationship to convention. `Testcase` has four collections. `KeyValueList` holds items keyed by (ID, Key), where ID should be the owning testcase's ID, so I make it required with `ID` as the foreign key. Convention alone would probably invent a separate column. `PositionList`, `PartList` and `SpecialList` all point at the same `DtoPosition` type. Conventional naming for three such links would give unclear columns, so I give each its own optional foreign key column: `PositionListID`, `PartListID` and `SpecialListID`.

`DtoPosition` is annotated with a composite key of ID and Articlenumber. I override that in the fluent model with ID alone as a database-generated identity. That way the same article can appear in several lists, or twice in one, without a key clash. This changes the schema, so the database setup probably needs a look.

A test should record two calculations and read them back. It should check that "kleiner Durchmesser" comes back as "14", and that a rerun gives the same main article.